When a shapefile layer contains null shapes or its attribute table contains deleted records, attributes get attached to the wrong features. Null shapes are dropped from lines and areas and deleted rows are dropped from the table, but both are still paired by index. After the first gap, every later feature shows another record's values, and selected rows point at the wrong shapes. Null shapes that carry only their type field are not recognised at all. Reading the attribute table also fails when another program has the file open. Feature-to-record pairing should stay correct in all these cases.

The reader builds shapes and attribute records as two separate lists and pairs them by position. ReadLines and ReadAreas keep only shapes with at least one part, so a null shape leaves no entry. The table reader keeps only records whose first byte is not 42. BuildAreas and BuildLines then pair record x with shape x, and the row-selection code indexes into the paired list by row. The comments already admit this pairing only holds while nothing was dropped. Any null shape or deleted row shifts every later pairing by one.

I could try to pair by record number from each shape header instead of by list position. But the whole build and selection path is written around positional indexes, and rows coming in from callers are positions too. The smaller fix is to keep every entry in both lists, so the positions stay true, and to skip empty ones only where they would be drawn or selected. So ReadLines and ReadAreas will add every shape they read, however many parts it has. BuildAreas will skip areas whose part count is zero, and line selection will ignore lines with zero parts. A deleted table row becomes a record with every field name present and an empty string for each value. That keeps the record's shape the same as a live one, so column lookups by index do not break.

Points need the same treatment. The point reader accepts type 1 and type 0, but for type 0 it still goes on to read two doubles. I will have it add a placeholder point with NaN coordinates and move on. Point selection will then skip rows whose X is NaN. Drawing code that walks the point list probably needs a look too, so a NaN point is never projected or rendered.

The null-shape test is also too strict. It only returns an empty shape when the header's content length is 0. Content length is counted in 16-bit words, and a null record normally still holds its 4-byte type, which is 2 words. So a real null record has a length of 2 and currently falls through to "not type 3/5", which returns null and stops reading the whole layer. I will accept any content length of 2 or less. Separately, the table file will be opened read-only with read/write sharing, so a file held open elsewhere can still be read.

One edge changes meaning. The table reader still returns null when it has fewer than one record, but deleted rows now count. So a table whose rows are all deleted now gives a list of empty records instead of null, and the layer is no longer skipped. That seems right, since its shapes still exist. Counts also change: the area and line lists now include empty entries, so any code that uses their Count as a feature count should be checked. BuildLines already pairs only up to the shorter of the record and line lists, which still holds.

Tests should cover several layouts. One is a polygon file with a null shape in the middle whose content length is 2: the later polygons must keep their own attributes, and reading must not stop at the null record. Another is a line file and a point file with the same layout, where selecting the null row returns nothing and selecting the next row returns the right values. A table with a deleted row in the middle must keep later rows aligned and give empty strings for the deleted one. Finally, opening the table while another handle holds it for writing must succeed.